In unsliced mode the drawn line's texture never reaches the end of the image. Across the segments the U coordinate stops short of 1, so part of the texture is always cut off. The texture should stretch over the whole line, running from 0 at the start to 1 at the end.

In unsliced mode each segment's quad gets its U range from listIndex divided by m_lineSegmentCount+1. With three segments, U runs 0 to 0.25, then 0.25 to 0.5, then 0.5 to 0.75. The last vertex therefore sits at 0.75, and the final quarter of the texture never shows. More generally, the last slice of 1/(count+1) is always dropped. The cause is the extra +1 in the denominator. Dividing by m_lineSegmentCount instead makes the segments 0 to 1/3, 1/3 to 2/3 and 2/3 to 1. The comment describing the example needs to change to match.

A single segment then maps cleanly from 0 to 1. I need to make sure m_lineSegmentCount can never be zero when this path runs. Otherwise the divide returns NaN or infinity instead of failing, so that guarantee still needs a look. A test should check that the first segment's start U is 0, the last segment's end U is exactly 1, and each segment's end U equals the next one's start U.